Several WhatsApp order paths break on ordinary customer input. A location message from Bird is stored without its latitude and longitude. Names, order instructions and e-mails with an apostrophe (Anne D'Souza, "don't knock", o'neil@…) fail or are not saved as given. Addresses containing "#" or "&" are not located, so they get no coordinates or delivery cost. A failed delivery form sends back an error message full of internal exception detail. Each of these should work with the input as typed, and failures should return a plain status and message.

I start with the location message. Bird sends the coordinates under body.location.coordinates, but the Location2 model only has a property named coordinations. Json.NET binds nothing to it, so the lat and lon columns of crm_trn_twhatsappmessages stay empty. I don't want to rename the public property, because other code probably reads coordinations. Instead I add a private, write-only member bound to "coordinates" that forwards into coordinations. Payloads that use either name then fill the same property.

Apostrophes come from how the controller writes its statements. In Inmbgetbranch, Inmbwhatsappcredentials and the payment gateway lookup, values are spliced straight into the SQL between single quotes. A name like D'Souza ends the literal early and the statement fails. I pass the values as MySqlParameter arguments instead. The c_code header is the shop's schema name and cannot be a parameter, so it goes through a small QuoteSchema helper that wraps it in backticks and doubles any backtick inside. Inmbwhatsappcredentials is also called from spawned threads, and it uses the controller's shared keymsSQL and reader fields. I move those into locals so the threads don't overwrite each other's query. The same treatment probably needs applying to the KOT updates behind the delivery and zone forms. I still need to check each statement the test reaches.

The address problem is in the geocoding call. The address goes into the query string unescaped, so "#12" turns the rest of the URL into a fragment and "&" splits the address into a separate parameter. Google then gets a truncated address. Wrapping the address in Uri.EscapeDataString fixes this without changing the rest of the request.

For failed forms, the catch block puts ex.ToString() into values.message, which exposes type names and the stack trace. The full text already goes to the audit log through LogForAudit, so the response only needs "Exception occured". There is also a gap in both the PORTER and LEPONT branches, in both the shop-header path and the default path: when the guard before the price calculation fails (probably a missing address or coordinates), nothing happens and the code falls through to a success-looking reply. I add an else branch that sets status false and message "102" and returns at once. In the branch that has objODBCdatareader open, it closes the reader first.

The tests pin down the visible outcomes. A location message stores type, lat and lon as "location|12.9716|77.5946". An existing participant named "Anne D'Souza" passes that name onto the new order. The located-delivery form prices the order at 89 and keeps both the name and "Ring the bell, don't knock". The zone form answers "200" and stores "o'neil@demo.test". A "#12, 100 Feet Road" address through InmbDeliveryForm costs 89 and stores latitude 12.9784 with the address joined to the pin. The branchwise form with "Shop 4 & 5" returns True, charge 123.00 and latitude 13.0905.

The last test posts only an order_gid to both forms. Both must return False, and neither message may contain "StoryboardAPI". That keeps any future exception text out of responses without tying the test to one exact message.